The code check scene only accepts GameV's true codes. StartSceneControl's GO button reads a different stored code, GameVariable's verification code, and nothing ever stores it. So GO always sends the player back to the check.

Entering GameVariable's true code at the check should be accepted and should open the AR level. After that, GO and a fresh start at ARScene should reach it directly.

Today YanZhengSceneC compares the input against GameV's true codes. On a match it stores the input as "thisAPPCode" and loads GameV.load_Scene. Anything else sets the error text. Player.Start swaps any scene that is behind the code check for GameV.yanzheng_Scene when "thisAPPCode" is missing. StartSceneControl.GO reads GameVariable.verification_Code, but no path ever writes it, so GO keeps landing on YanZhengScene.

I'll add a second branch after the GameV loop. When the input equals GameVariable.true_Code, it stores that under GameVariable.verification_Code and loads GameVariable.ar_Level. I don't want to fold it into "thisAPPCode", because that key picks a different flow through the loading scene.

Because "thisAPPCode" stays unset on this path, Player.Start also has to let ARScene through when the stored verification code matches. That exception is only for ar_Level. Other gated scenes like AR_zhiye should still redirect.

The tests should pin down four things. Entering the code opens ARScene and stores the value under verification_Code. Reopening StartSceneControl and pressing GO reaches ARScene. Opening ARScene works, while AR_zhiye still opens YanZhengScene. A GameV code afterwards still stores "thisAPPCode" and reaches LoadingScene.